Objects added from the in-game editor come out facing and sitting the wrong way. The heading the tool reads from the player's car (and shows on its heading button) is wrong, so objects are offset and oriented as if the car pointed elsewhere. Choosing Start Position and clicking Add prints "Route Checkers & Start Position cannot be added at the moment." but still adds an object. The object picker also lacks the distance markers (25, 50, 75, 100, 125, 150, 200, 250). Layout-editor heading, Start Position handling and marker choices should all work as users expect.

When car data arrives, the handler stores the player's position by scaling X and Y by 4096 and Z by 16384, but stores the heading with a plain (byte) cast of mci.Info[i].Heading. MCI heading spans a 16-bit range, so that cast keeps only the low byte, which is close to meaningless. The heading button then shows a wrong value, and every place that turns axmH into an offset or object heading gets the wrong angle. The fix that matches the other fields is to divide by 256 before narrowing, which gives the 0–255 range that object headings use. I prefer this over compensating downstream, because axmH should mean one thing everywhere.

In the add-object handler, flag number 6 (Start Position) sends the "cannot be added" message and then only breaks out of the switch, so the code after it still builds and sends an object. It should return there. The flag selection also leaves objIndex unchanged from whatever was chosen before. I will set objIndex to 0 for Start Position and to 255 for click 11, so a stale index is not carried over. While in the object picker I will add cases 25–32 for the distance markers, mapping them to indexes 84 through 91 the same way the existing marker cases map theirs.

A related gap: when a layout is loaded, a start position that arrives in a PMO_LOADING_FILE packet is probably not counted. So a later manual add is not rejected as a duplicate, and the Add counter is one short. That handler should treat PMO_LOADING_FILE the same as PMO_ADD_OBJECTS.

The tests need updating to match. With the fixed heading, the heading button should read "^064" for the car the tests set up. The single cone should land at (1600, 806) with Heading 64, not at (1606, 800), and the delete-order test's X values move to 3200 and 1600. The five-object line test should step along Y (800 down to 760) instead of X. I will add checks that selecting Start Position and clicking Add only gives the message and sends no IS_AXM, and that picking marker 25 sends index 84, while the 50-object limit still holds. In the layout test, the loaded start position should make the Add counter read 4. Then choosing Start Position and adding should report that START_POSITION has already been added.